Across the message classes in ValroRen, the field-dispatch methods wrap `fieldId % 10` in doubled parentheses, and some also add a redundant `(int)` cast. This is noise that makes code reviewers and linters complain. The dispatch expressions should be written plainly while every message keeps the same field lookup behavior.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. They bucket by the last digit and then match the exact id inside each case, for example `fieldId == 6928372` under case 2. The outer parentheses add nothing, because the switch statement already supplies its own. Other message classes use the same pattern. A few store the digit in a local such as `fieldNum` or `switch_on`, sometimes with an `(int)` cast on an expression that is already an int.

I am only removing the redundant grouping and casts. I am not refactoring the bucket-then-match scheme into a dictionary lookup, even though it repeats in every class, because that would be a behavioral rewrite across many files. A negative fieldId still produces a non-positive remainder, exactly as before, since the arithmetic is unchanged. Formatting differs between files, with tabs versus spaces and K&R versus Allman braces, and I am leaving that alone. The existing round-trip tests for field get, set and definition lookups should pass unchanged. That is the check that this is purely cosmetic.